When sending visitor cards, the screen always reports success once the loop over the visitor rows finishes, even if some of the database updates for individual cards failed. Operators are told everything worked when it did not, so some visitors may end up without working cards and nobody notices. The send should report a failure message whenever any card's update fails, and keep the success message only when all of them succeed. Separately, the mail message built when emailing a QR code should be disposed after sending.

In the send-card handler, each row in dgvVisitorData builds a list of SQL statements, ending with the AuthGroupDU ChkAuthByEmp update, and runs them through AccessDB.ExecuteSqlTran, which writes a result into RetureBool. That result is never looked at. After the loop, CardBind refreshes the grid and a fixed success message is shown no matter what happened. A failed transaction on any row is therefore hidden from the operator.

I'll add a flag that starts true before the loop and goes false whenever RetureBool comes back false. After CardBind, I show the existing success text only if the flag is still true. Otherwise I show a failure message built from GetString("STR_PelreVik_002"), with GetString("STR_PelreVik_036") as the caption, which is the caption the confirmation prompt already uses. I still need to check that STR_PelreVik_002 really is a suitable failure text for this case. I don't stop at the first failure: the other rows should still be tried, and one summary at the end matches how the screen behaves today. ErrorMsg is overwritten on every iteration, so I'm not showing per-row detail. A test should pin down three cases: every row succeeds and the success message appears; any one row fails and the failure message appears; and rows that never reach the transaction leave the result unchanged.

In the email routine, the MailMessage is created and never disposed. Its attachments probably keep hamsqr.jpg or the stream locked. I'll wrap its use in a using block that ends after the confirmation message, inside the existing try, so the catch still handles send errors. I'm not touching the MemoryStream or the SMTP client in this change.